In the side menu page UIbroadside, the three lines that set the Settings, Login and Task button labels each end with a stray double semicolon. It compiles, but it looks like a mistake and clutters the setup code. Please tidy it without changing behaviour.

In the setup code of UIbroadside, each of the three label assignments calls RegistCompent<Text> on a button's "time" child and then SetText with "Settings", "Login" or "Task". Each call is followed by an extra empty statement, the trailing "; ;". C# accepts an empty statement, so this does nothing at runtime. The cause is probably a copy-and-paste slip repeated across all three lines, and it makes a reader wonder whether something was meant to sit between the semicolons.

The fix is to drop the second semicolon on each line and leave the paths, the label strings and the order of calls exactly as they are. The nearby RegistBtnAndClick calls for the background and the three buttons need no change. Since the compiled code stays the same, no new test is needed. A quick look that the three labels still read Settings, Login and Task is enough.